The XML doc comments in the mesh workload vocabulary (MeshWorkloads) still cite "plan v12" claim and step numbers, such as "plan v12 step 2c-3" or "plan v12 claim 61". Those plan references are scaffolding from the rollout and mean nothing to a reader who lacks the plan. They will also go stale. I want the comments to describe each workload value, tier and outcome on its own terms, keeping the design-section cross-references, the Open-item pointers and the verification facts. The constant values and behaviour must stay exactly the same. This is documentation cleanup only.

Today the MeshWorkloads doc comments mix two kinds of reference. Some are lasting, like "design §14.9.3", "O25" and the dated notes ("verified 'sent' 2026-06-17", "proven end to end on the workstation + two spare racks, 2026-06-21"). Others are "plan v12" claim and step tags. The plan tags say where a line came from in the rollout. They do not say what the value means. They tie the contract surface to a planning document that will be revised and probably retired, and at that point the references turn into noise or mislead. The workload constants SimEngine, Dispatcher, AudioEngine, DataSync, CameraFeed and MicroNodeBroker, the Placement Tiers banner, and the NoQuorum outcome all carry these tags.

I strip only the plan-v12 parentheticals and leave the rest of each sentence standing. When a parenthetical holds nothing but the plan tag, the whole parenthetical goes, so "The wind-tunnel process (plan v12 step 2c-1)." becomes "The wind-tunnel process.". When it also holds a real fact, the fact stays. The AudioEngine note keeps "verified 'sent' 2026-06-17", the tier banner keeps "discoverable >= 4, identity 5, broker 7", and NoQuorum keeps "proven end to end…". NoQuorum needs care. The old wording "step 2c-3 SHIPPED — proven" has to read naturally after the cut as "might still hold admission leases (proven end to end …)". The opening summary keeps "design §14.9.3", because the design section is the lasting reference.

No string constant changes, so wire names like "sim_engine" and "no_quorum" stay identical and no behaviour changes. Other files probably carry the same plan-v12 tags, and I should grep for "plan v12" across the project to clean them the same way. No new test is needed. Existing tests that pin the constant string values should keep passing unchanged. After the edit, a search for "plan v12" in this file should come back empty.